When a compose-document task pauses, the client gets the wrong "Interactive" value. An interactive pause arrives as 0 and a non-interactive one as 1, so the client handles the paused document the opposite way from what the task asked for. The flag should reach the client as the task set it.

In the conversion from a typed suspended task to the generic one the client reads, each boolean option becomes a 0/1 property. ForceDocType, DisableImportDlg, ViewAfterArchiving, OverrideTemplateOptions, UseBatchServices and Synchronous all map true to 1. Interactive is the only one written with the branches swapped, as `Interactive ? 0:1`. That looks like a typo, not intended behaviour, since nothing around it suggests an inverted meaning. The fix is to write it the same way as its neighbours, true to 1 and false to 0. I should still check whether any client code reads this property assuming the inverted value and needs the matching fix.

A test should build a ComposeDocumentSuspendedTask with Interactive set to each value. It should run it through SuspendedTaskConverter.ConvertFromTypedSuspendedTask and assert that Properties["Interactive"] is 1 for true and 0 for false. The converter probably isn't public, so the test will likely have to reach it by reflection.